The macro editor's key-state check, like several other spots in the code, carries a cast that does nothing and only adds noise. Cleaning these redundant casts up keeps the code easier to read without changing how macro recording behaves.

When a key event arrives during recording, the code finds the last action in param.Actions that has the same MacroKeyType and KeyCode. It treats a missing action as KEY_BREAK, and skips the event if the new keyStatus matches. In that lookup, keyCode is cast to byte before it is compared with x.KeyCode. keyCode is probably already a byte, so the cast is redundant. The same kind of cleanup applies elsewhere, such as the (byte) casts on param[0] and param[4] in the headset firmware version parsing.

I need to confirm the declared type of keyCode first. If it were wider than byte, dropping the cast would change the comparison for values above 255 rather than just tidy it. A test should pin down the current behaviour: repeated key-downs are dropped, a release with no earlier step adds nothing, and a press followed by a release adds both steps.